The main menu scene is built for a camera that sits back on the z axis and looks at content in the vertical XY plane. We want the menu viewed from above, with content on the horizontal XZ plane. The logo viewport corners and anything the camera must hit should then line up on that plane.

Right now `MainMenu` places "Main Camera" at (0, 0, -10). The logo's `UIViewport` takes its `topLeft` corner at (-2, 2, 0) and its `bottomRight` at (2, 0, 0). Both corners sit on z = 0 and are separated in y, so the logo rectangle stands upright in front of a camera looking down z. To switch to an overhead view, I raise the camera to (0, 10, 0). I then move `topLeft` to (-2, 0, 2) so the corners separate in z instead of y. `bottomRight` at (2, 0, 0) already sits on the ground plane. I keep the change to positions and don't rotate the content into place some other way. The camera's facing still needs a look to confirm it points downward from its new height.

The screen rule tests assume the old layout and must follow. `ViewportCameraRectFollowsItsCorners` should place the corners on the XZ plane, at (-4, 0, 2) and (4, 0, -2), and still expect the same `rect` values. The touch test's box should sit at (0, -1, 0), directly under the camera, so a touch at (400, 240) still hits it.